The Fishbunjin, the fish boss Tippsie's tips mention, has no fight in the game. Its room on MAINPATH floor 0, room 6,3, should hold a real boss. It should throw bouncing dumbbells that only hurt it when Ittle sends them back, and it should die after a few hits.

The shared constants hold an enemy entry for each boss, but none for the Fishbunjin, so its class has nothing to pass to Set. I am adding an entry shaped like the neighbouring boss entry. It keeps InvincibleTime 1.5, no heart drops and the same feet, shadow offset and shadow scale. StartingHealth is 3 because the only damage it takes is 1 per returned dumbbell, so three returns kill it. IsKnockable is false so a returned dumbbell does not shove it around its room. Unlike the neighbouring entry, it gets no Damage or KnockBackForce, since its threat is the thrown dumbbells. Whether it still hurts Ittle on contact through a default needs a look.

I am also raising the projectile entry near line 377 (MoveSpeed 4) from a LiveTime of 3 to 6. This is probably the entry the dumbbells use. At that speed, and with dumbbells bouncing inside the walls, 3 seconds likely leaves too little time for Ittle to swing one back into the boss. I still need to check whether other projectiles share this entry, because they would live longer too.

The boss test should pin down four things. Weapons only block, leaving health at 3. Returned dumbbells kill it. No dumbbell, including the bell, outlives it. The room's door then opens.